The test host builds the level-select panel and the crazy-select panel with two near-identical blocks. Each block makes 45 items under a father object, and each item gets an "Open" child, an Image and a name label. The only real differences are the name prefix and which click component is attached. Because the item layout is duplicated, any tweak to it has to be made twice and can quietly drift between the two panels. I want that item layout defined in one place and shared by both panels, with the object names and hierarchy they produce left exactly as they are now.

Right now SelectLevel and SelectCrazy each make a father child ("LevelItems" / "CrazyItems") under the panel. They then loop i from 0 to 44 and create prefix+(i+1) under it, then prefix+(i+1)+"Open" as its first child, then add an Image, then the click component (LevelItemClick or CrazyItemClick). They set LevelItemIndex = i, and LevelItemNameText is a Label named prefix+(i+1)+"Name". The two loops differ only in the prefix string and the click type, so the shared shape should live in one helper. It takes the panel, the prefix, and a callback that receives the item, its index and the already-created name label. It returns the father's transform so it can be assigned straight to LevelItemFatherGameObject.

I could make the helper generic over the click type. But LevelItemClick and CrazyItemClick may not share a base type with LevelItemIndex and LevelItemNameText, and I'd have to check that. A callback avoids the question and still keeps the per-panel wiring visible at each call site. One ordering detail matters. Before, the click component was added before the name Label was created. Now the label exists before the callback runs, so the component is added after it. Hierarchy order is unchanged: Open comes first, then Name. Component order on the item becomes Image, then click component, which is the same as before. I still need to check that nothing reads LevelItemNameText during AddComponent. That probably only matters for Awake-time logic under a test host, but the click classes need a look. The count of 45 stays hard-coded. The doc comment should tie it to the rows of the levels config table.

A test should pin down the generated structure for both prefixes. That means 45 children named Level1..Level45 and Crazy1..Crazy45 under the right father. The first child of each item is the "Open" object. Each click component's index equals its position minus one, and its name text points at the matching "Name" label.